In the Sightings window, the colour scheme for a map layer can come out wrong because its range is not seeded from the field being coloured. Picking an item in the second list also fills the ID list from the wrong selection. Both should follow the user's choices.

In View_Sightings, the colour-scheme block seeds tempmax and tempmin from shpA.CellValue(0, 0), which is field 0 of the first shape. The loop that follows compares every shape's value in field ColorScheme. So the starting values come from a field that is probably unrelated. If that field 0 value lies outside the chosen field's range, the computed bounds are wrong and the breaks are off. The fix is to seed both bounds from CellValue(ColorScheme, 0). The loop's comparisons stay as they are. In ListBox2_SelectedIndexChanged, List_All_IDS is passed ListBox2.SelectedItem. The argument meant is ListBox1's selection, with sender.text already carrying the second list's choice.

View_Data has the same ListBox2 mix-up, so I'm making the matching change there too. A test should open the Sightings window, check that picking in ListBox2 fills ListBox3 using ListBox1's item, and check that the layer colours reflect the chosen field.